The UI tests wait for the app with hand-written polling loops. Each one sets its own deadline, sleep interval and stop condition, and several loops are written inverted, so they are easy to get wrong and tedious to read. I want one shared way for a test to wait for a condition, up to a time limit, with the usual limit as the default.

In the planning tests, the goal-opening helper guesses its search text by splitting the goal name on spaces. That breaks quietly if a caller names a goal differently, so each caller should state what to search for.

Today every test that waits for the UI builds its own loop. It computes a deadline from `DateTime.Now`, polls through `Ui.Run` and sleeps. In the planning tests the repayment-edit case loops until `list.Btn_Edit.Enabled` or ten seconds pass, sleeping 100 ms. The login tests wait up to 30 seconds for `Btn_login`. The purchasing `RowOf` helper and the foreman photo check have their own variants. `Ui.CloseDialog` polls `f.Modal` every 20 ms. Some loops use `Do Until` and others `Do While`, so the stop condition flips from place to place, and the intervals differ for no stated reason.

I am adding one wait helper to the `Ui` module. It takes a boolean function and an optional number of seconds, 10 by default. It checks the condition, sleeps 100 ms, and stops when the condition holds or the deadline has passed. It does not throw on timeout. The old loops did not throw either: each caller's next assertion reports the failure with a more specific message than a generic timeout would. A throwing helper would change which message a failing test shows, and the login setup would fail inside the helper rather than at the step that depends on the button. The 20 ms poll in `CloseDialog` becomes 100 ms. That only makes the wait a little coarser, and the 10-second limit is unchanged.

Rewriting the `Do While` loops as conditions to wait *until* means negating them, and that is where mistakes creep in. The foreman loop's "no controls or no background image" has to become "at least one control and its image is set". The login update loop's "still visible and no new errors" has to become "not visible or the error count changed". `RowOf` must still return -1 on timeout, so I capture `row` in the lambda and return it afterwards. The login readiness wait keeps its 30 seconds by passing the limit explicitly. The repayment edit wait moves to the 10-second default, which matches its old limit.

`OpenGoal` currently types `goal.Split(" "c)(1)` into the search box. That ties it to goal names of exactly the form "word suffix". I am adding a `search` parameter instead. Both callers, the OKR chat test and the KPI action test, pass the unique suffix `u`. That is what the split produced for their names, so behaviour stays the same while the intent becomes explicit. Any other caller of `OpenGoal` would need the same argument; that still needs a check across the project.

The tests themselves are the check. The planning, login, purchasing and foreman suites should pass as before. A negated condition that is wrong would show up either as an immediate false pass followed by a failed assertion, or as a needless wait of the full timeout. So I would look for tests that suddenly slow down by about ten seconds. The goal tests should still find their goal row after searching by the suffix.